When the viewer is started with a data file on the command line, it only finds the file name if the path uses backslashes or a drive colon. On a machine whose path separator is '/', a full path such as one under a home directory is treated like a bare name, and loading stops. The stub name should come out correctly whatever the machine's own separator is. The point-loading code also has to keep building now that the shared globals holder is a static class. Point names, coordinates and colours must load exactly as before.

Today the command-line path in strCommandLineFileSpec is split on a two-element delimiter array holding only '\\' and ':'. The last element becomes strCleanStubFileName only when the upper bound is at least 1. A bare name like "data.txt" gives a bound of 0 and ends the procedure, which is intended. The problem is that a path written with the host's native separator, when that separator is neither of those two characters, also gives a bound of 0. It is then handled as if it had no directory part.

The fix I want is to grow the delimiter array to three and add Path.DirectorySeparatorChar. I prefer this to swapping the manual split for Path.GetFileName. The split sits beside aBound6, which decides whether to continue, and a drive colon still has to count as a separator. Keeping the split keeps that bound test and the bare-name exit working the same way. On Windows the new entry is just '\\' a second time, and a repeated delimiter does no harm to Split, so behaviour there stays as it is. I will also update the comment next to the bound check so it names the machine's separator alongside '\\' and ':'.

Separately, GlobalVars.VarsList is now declared as a static class. The vertex-loading block that runs when aBound2 is at least 3 does `var withBlock15 = GlobalVars.VarsList;`, and that no longer compiles because a static class cannot be held in a variable. The simple fix is to write GlobalVars.VarsList directly in each statement of that block. Nothing else about the block changes. It still writes the name, and builds the Vector3d with Z multiplied by aLhRhValue. It still sets vertColor, vertColor1 and vertNameColor to vertRegularColor, then strips double quotes from the name. Other withBlock aliases elsewhere in this file, or in other files, probably need the same treatment, and I still need to check for them.

A test run through the harness should pass a full path written with the native separator and confirm that loading reaches the point that the harness waits for, BeenHere3 equal to 1. The dump should then show vertName entries with quotes removed, and Z values scaled by aLhRhValue. It should also show each point's three colour entries equal to vertRegularColor. A second run with a bare file name should confirm the early exit still happens.